The incoming-message queue in NetworkMgr is read and modified from more than one thread without coordination. This can lose or corrupt buffers, or throw while a socket is closing. Queue access needs to be consistent so that message dispatch and socket cleanup stay reliable under load.

Right now the close path empties mEvents with ToArray and Clear, then re-enqueues every ByteBuffer whose socketId doesn't match the socket being removed. The per-frame dispatch loop calls mEvents.Dequeue while mEvents.Count > 0. Neither step takes a lock. The receive side probably enqueues from a socket thread, likely under m_lockObject, though I still need to check that. A Queue isn't thread-safe, so an enqueue that lands between ToArray and Clear can drop a buffer or leave the queue inconsistent. A concurrent Dequeue can also corrupt its internal state.

I'll wrap the whole snapshot-clear-refill rebuild in one lock on m_lockObject so nothing slips in halfway. Each Dequeue in the dispatch loop gets its own short lock. That way message handling doesn't run while the lock is held, and producers aren't blocked by slow handlers. Only the Count checks in the loop stay outside the lock, so two consumers could still race. Dispatch is probably single-threaded, but that needs confirming. I also need to confirm that every enqueue site uses the same lock object. A useful test is to enqueue from a background thread while closing a socket, then check that the other sockets' buffers all survive in their original order.